The ad test suite does not cover what happens when the ad image cache grows past its limit. When more than twenty files sit in the cache folder, the cache should be pruned, so an ad that shows up again is downloaded a second time. We want a test that pins this down. The video failure test should also stop its ad from popping up during later tests.

The suite drives ads through a fake `AdNetwork` with a fetch log, `AdNetwork.Fetched`, and fakes the phone with `PhoneHost`. Nothing yet checks cache pruning. I plan to seed the isolated store with 21 dummy files under "allyesfolder0", named like cached images ("0im.png" and so on), then rotate two new ads, 511 and 512, for publisher 5511 at a 1.5-second interval. I wait until the publisher has been asked at least three times, so 511 comes back. Then I assert that "banner511.png" was fetched exactly twice. That only holds if the ad's own cached copy was pruned because the folder exceeded twenty files. The 21 seeded files also ensure that the over-twenty condition is met regardless of what earlier tests left behind. Afterwards I tap `OtherPageButton` to leave the page. I also construct and dispose an `AdFiles`, which probably clears the cache so later tests start clean; I should confirm that this is what it does.

The NetError video test leaves publisher 6203 registered. Its retries would later get the real video ad and pop it up over the following tests. Removing "6203" from `AdNetwork.Publishers` with `TryRemove` makes further requests return the empty ad. I still need to check that an unknown publisher really gets the empty ad.